The data reader has two flaws. DateTime fields are decoded with the date-only reader, so values come back wrong. That path should decode a full timestamp so the time of day survives. GetBytes and GetChars also misbehave when a caller passes a null buffer to ask for a field's length. If the field's cached value is not of the expected kind, the call crashes with a null reference. It should instead report a length of zero, since callers that probe lengths this way should not blow up.

In the date-reading switch, the Date case and the DateTime case both call TurboDBEngine.ReadDate with identical arguments. As a result a DateTime column is decoded as a plain date and its time component is probably lost or misread. The fix is to have the DateTime case call TurboDBEngine.ReadTimeStamp with the same buffer, position, size, undef flag and table level, which still produces dateTimeVal and still sets isNull from the return value. I still need to confirm that ReadTimeStamp has that signature and those null semantics.

For GetBytes and GetChars, the null-buffer branch runs before the type check. It does `(blobs[i] as byte[]).Length` or `(blobs[i] as string).Length`, and `as` yields null when the cached object is something else, such as a memo string in GetBytes or a null field. That throws NullReferenceException. I could move the existing InvalidCastException check ahead of the length query. But a length probe returning 0 for a non-matching or empty field is gentler for IDataRecord callers, so I guard with `is` and return 0. Reads with a real buffer keep throwing InvalidCastException as they do today.

Tests should cover three things. A DateTime column with a non-midnight time should read back with its time intact. A null-buffer GetBytes on a memo field and a null-buffer GetChars on a blob field should each return 0 without throwing. A proper blob or memo should still report its true length.